Dispatcher events silently do nothing when the target's action method is private, even though messages reach private methods. For example, an emitter wired to call "Pause" on a SimpleFloatFX does not pause it. Sending an action should find the same `actionName(Dispatcher)` methods that messages find, including non-public ones declared on base classes, so existing scene wiring works.

Today Send walks the target's MonoBehaviours and calls `GetType().GetMethod(actionName, new Type[] { typeof(Dispatcher) })`. That overload only sees public methods. Any private `actionName(Dispatcher)` method is skipped, and the call falls through to the IDynamicActor path or does nothing. Messages do reach private methods, so dispatched events behave differently from messages. That looks like the reason a "Pause" event never stops the floater.

Just adding NonPublic to the binding flags is not enough. Private members declared on a base class are not returned when you reflect on the derived type. So I walk up from the concrete type through BaseType, using DeclaredOnly at each level with Public and NonPublic, and stop at the first match. The most-derived declaration wins, which matches override and hiding order. The IDynamicActor fallback stays as it is for components with no matching method. I also need to update the comment on Send to describe this. A test should fire an emitter whose event targets SimpleFloatFX's "Pause" and then check that its rotation stops changing over the following frames.